The device information window shows six counts for the connected device: managers, users, fingerprint templates, passwords, management records and attendance records. It asks for status numbers 1 to 6 no matter which kind of device it is. The device SDKs do not number these the same way, so some rows carry the wrong value, some stay blank, and FK devices never show their attendance count. The window should show only the counts that matter: users, fingerprint templates and attendance records. It should read them by the status numbers the rest of the device code already uses for each device kind.

Right now, in the loading code, the window adds the connection rows and then runs a fixed loop from 1 to 6. For CZ, CB and FK alike, it passes the loop index straight to GetDeviceStatus as the status number and labels the row with CountText(i - 1). That assumes every SDK uses 1 to 6 for the same six counts in the same order. They do not. FK's attendance count probably sits at 8, outside that range, and CB's numbering differs as well. The doc comment promises more than the devices really give.

The numbers to trust are the ones the user and attendance code already read. That is probably the DeviceUser and ReadAttLog code, and I still need to check them there. On that basis I map each SDK to its own list. CZ uses 1, 2 and 6, and FK uses 1, 2 and 8, for users, fingerprint templates and attendance. CB uses 3 and 4, which fill the first two labels. I need to confirm that this pairing is right for CB. CountText shrinks to those three labels, and the loop walks the per-type array by position, so label and status stay paired. I am not keeping the six-entry table with sparse indexes, because that would bring back rows that no device reports reliably.

Since the status array is empty for any other FpType, the loop simply doesn't run, and the last branch can become a plain Else that calls the FK control. It is only reached for FK. This also fixes a quiet gap in the old code, where an unrecognised type still added six blank rows. The comment on FK reading success as a positive return value still holds. Failed reads still leave the value cell blank, and the surrounding Try still swallows SDK exceptions, so a failure partway through stops the remaining rows. The class summary needs rewording to describe the per-kind numbers.

A test should check each type. CZ and FK each produce three count rows, queried with their own status numbers. CB produces two rows, labelled user and fingerprint template numbers. An unknown type adds no count rows. An unanswered status leaves its value blank without shifting the labels.